When an entry invoice is imported and its supplier is not yet registered, the system creates the supplier record without its state (UF), even though the invoice carries it. New suppliers should get the state from the invoice, stored the same way the client form stores it.

Today the branch that handles an unknown supplier calls Fornecedor().Incluir with the company name, trade name, CNPJ, address, number, complement, district, postal code, city and phone. It then reads back the new code with SELECT MAX(for_codigo_IN). The pUF value never reaches the row, so for_enduf_IN stays unset. I could widen Incluir's signature, but that method probably has other callers that would all need a look. The smaller fix is an UPDATE right after the code is read back. It sets for_enduf_IN to the code that UF().RetornaCodigoUFPorReferencia gives for the abbreviation, which is how the client form keeps it.

The MAX lookup assumes no concurrent insert, and I leave that as it is. I still need to check what RetornaCodigoUFPorReferencia returns for an unknown or empty abbreviation. A test should import an XML whose supplier is new and assert that for_enduf_IN holds the UF code that matches the invoice's state.